When looking up a file's modification history by its old name, the lookup fails with an invalid cast if a directory record shares that old name. Directory records with a matching name should be ignored and the matching file record, or an empty history, returned instead.

The lookup narrows searchByName to records with the old name. Then, when a checksum comparison is needed, it casts each candidate's CurrentModification to FileModification and compares CurrentChecksum with the checksum from checksumProvider.GetChecksum. The comment already admits the assumption that only file records get here. A directory record with the same old name breaks that assumption, and the hard cast throws, aborting the whole lookup. The fix I want is a type test ahead of the cast inside the Where predicate. Short-circuit && then skips non-file records before the cast or the checksum call. I prefer this to catching the exception or filtering searchByName earlier, because it keeps the change local and leaves the single-match branch above alone.

A test should mix a directory record and a file record with the same old name and check that the file record is returned. It should also cover a directory-only match, which should give an empty HistoryModification rather than throw. The comment needs updating to match.